If the player taps New Game while the main-menu music is still fading in, the intro track that follows can play at the wrong volume. The fade left over from the menu seems to carry into the new track. Once a new game has started and settled, the intro music should play at the game's normal default volume.

The menu music fades in after boot. If New Game is tapped before that fade ends, the fade probably keeps running on the same AudioSource owned by MusicMgr. It could then leave the volume at whatever level the fade had reached, or keep changing the volume after the clip switches to "intro". The likely cause is that starting a new track, or loading IntroMine, does not cancel the running fade or reset the volume. That still needs a look in MusicMgr and in the new-game path. I would rather stop or replace the fade when the clip changes than patch the volume from the scene load. A fix at the scene load would miss other cases where the track changes during a fade.

The test should boot to the menu and tap GuiMainMenuSimple/BtnNewGame while the fade is still running. It then waits for IntroMine within 300 frames and lets 300 more frames pass. At that point it checks three things: the clip is named "intro", the volume equals MyGameMgr.DEFAULT_MUSIC_VOLUME exactly, and the engine reported no errors.